Several parts of the configuration tool have no automated coverage. Nothing checks that Read Station marks the station table as read, and not the user table, so that Write All can later send it. Nothing checks that the date, air, span, bump and clear-log buttons send their commands and report completion, that the high-flow values round-trip through their write and read buttons, or that a flash dump record reaches the image file. These paths talk to the instrument, and regressions there are easy to miss. The existing ConfigTests harness should exercise them against the simulated link.

The ConfigTests class already drives a Program fixture. It calls ReadAll, checks the commands that end up in p.Link.Log, and reads user-facing messages from p.Dialogs.Texts. So far the tests cover the write paths that produce a diff dialog. Button handlers are the next gap, and the form's buttons cannot be clicked directly, because Control.OnClick is protected. I plan a small shared Click helper that calls OnClick through reflection with EventArgs.Empty. It goes through the real handler the same way a user click would, and the form stays unchanged. PerformClick also exists, but not on Control itself. It also depends on the control being visible and enabled, which is probably not the case on a form that is never shown.

For Read Station I check three things: readStationFlag is set, readUserFlag stays false, and "XS,R,7F" is in the log. I also check that no dialog appears, because that flag is what later lets Write All send the station table. For the action buttons I click set-date, air, span, bump and clear-log. Then I check that each expected command prefix is in the log. Clear-log should produce both "XC,W," and "XC,C,", so there are six prefixes for five buttons. I also expect exactly five "String4" messages, one per acknowledged action. I then write 300 through btnHFW1, blank txtHF1, and read it back through btnHFR1, which checks that the simulated link keeps the value.

The flash test initialises a 2048-byte binary in the fixture directory and calls EPR for record 0 with a count of 1. It asserts the call returns true and that "EP,R,0001" was logged. This probably means the simulated link has to answer EP,R with a 531-byte record. If it does not answer XS,R, the action commands or EP,R yet, the fake link needs those responses, and I still need to check that. Reflection also requires System.Reflection to be imported.